Several drawing tools misbehave. Clicking with the Fill tool does not reliably fill the shape under the pointer, and the click seems to be kept as if it were a stroke. The Erase tool finds a shape but never forgets it, so later clicks keep finding it. A rectangle dragged up or to the left does not appear. Erasing over a see-through background leaves the strokes visible. Starting a new canvas can leave part of it unfilled and keeps holding the old image. Each tool should do what a user expects, and a new canvas should be clean.

When a new canvas is made, the code creates a bitmap of dWidth by dHeight. It then fills a rectangle sized to drawPaintSource.Width and drawPaintSource.Height, which is the control's size, not the bitmap's. If the two differ, part of the canvas keeps the bitmap's default transparent pixels, or the fill overshoots. I will size the fill from the bitmap itself. The Graphics and SolidBrush are never disposed, and the old Image stays referenced until the collector runs. I will wrap both in using blocks. I will also dispose the previous image after the new one is assigned, not before, so the control never points at a disposed bitmap.

On mouse up the Fill tool has no branch of its own. It falls through to the common path that ends free, rectangle and ellipse strokes, which stores the points as one record. That record probably makes a fill look like a shape to later Fill and Erase lookups, and a single click may not run the fill as intended. I will give Fill its own branch like Erase: clear dDrawMain, call Draw_MainDrawFunct once, clear dRegPoints and return, so nothing is recorded. The comment on the common path then names only free, rectangle and ellipse.

Erase calls Draw_PointInPoint, which returns a copy of the matching record with dArrayFound set to true. dRegDrawings.Remove then compares that copy with the stored entries. The stored entry has dArrayFound false, so it probably never compares equal and nothing is removed. I could change the lookup to return an index, but the smallest fix is to reset dArrayFound to false on the copy before calling Remove. This relies on every other field matching the stored record, which I should confirm against how Draw_PointInPoint builds its result.

For the rectangle, DrawRectangle gets a width and height of dMousePos minus dStartMousePos. These are negative when the drag goes up or left, and then nothing is drawn. I will pass the minimum X and Y as the origin and the absolute differences as the size. The stored corner order for Fill of an ellipse is untouched. That order still needs a look to see how Fill handles a reversed drag, since its width and height come from differences that can be negative. For the eraser, DrawLines uses dDrawingStartingColor. When that color has alpha below 255, the default blending paints a transparent color over existing pixels and leaves them as they are. Setting CompositingMode to SourceCopy in that case replaces the pixels. An opaque background keeps the normal mode.

Tests should pin down several cases. A new canvas should be fully filled with the starting color at its bitmap size. A Fill click should fill the shape under the pointer without adding a record. Erase should shrink dRegDrawings by one, and a second click should no longer find the shape. A rectangle dragged from the bottom-right to the top-left should draw the same as the reverse drag. Erasing on a transparent background should leave transparent pixels.